The SSL=OFF query parameter in a launcher link currently switches the version check and the webapp download to plain HTTP for any server. That override is meant only for test environments. A production link carrying SSL=OFF should still use HTTPS. A link such as DENV=TST8&SSL=OFF should still use HTTP for both steps. Separately, the dock icon path and the bundled JRE zip path are resolved against the wrong location. They should point at files inside the app bundle's resources, so the icon shows up and the embedded Java unpacks.

Today `isssl` for the version-info download is true unless the query matches SSL=OFF, so any link can force the HTTP version URL. The same goes for `sslOff` in the query parsing near the SMC checks, which depends only on the SSL=OFF match. That means a production link gets HTTP as easily as a test one. The fix is to tie both places to the test environment. In the parsing code I make `sslOff` require `isTEST` as well. I still need to confirm that `isTEST` is assigned before that line, so it does not read a stale default. The version-info check runs in an earlier block, and reusing `isTEST` there may not be possible, so I add a second match on DENV=TE?ST alongside SSL=OFF. That pattern covers both TST and TEST prefixes, so DENV=TST8 qualifies.

The path problem comes from building `new NSUrl(relative).Path` for the dock icon and for "jre.osx/jre-8u265-macosx-x64.zip". A bare relative NSUrl does not land inside the bundle. It probably resolves against the working directory, so `-Xdock:icon` points nowhere and `PrepareJavaEmbeddedPath` gets a missing zip. Combining `NSBundle.MainBundle.ResourcePath` with the relative name gives an absolute path inside the bundle, which is what both consumers need.

Tests should pin down three things. First, an unknown module with only SSL=OFF still fetches version_macosx.txt and the JNLP over https and passes an https HOST. Second, a DENV=TST8&SSL=OFF link uses http for all three. Third, the java command line carries `-Xdock:icon=` with the resolved resource path of the icon.